The raft planning code that picks the next fill snake and emits each path segment is hard to follow because its locals have opaque names such as d1, d2, k1, k2, num, num2, num3 and flag. Someone reading the travel/retract/prime logic has to trace each one back to its assignment to learn what it holds. Those locals should carry names that say what they mean, so the code can be reviewed and maintained with confidence. The generated G-code must stay exactly the same: this is a readability cleanup, not a behaviour change.

Two spots carry meaningless names. In the snake selection loop, d1 is the squared distance from the cursor to the first segment's StartPoint, and d2 is the squared distance to the last segment's EndPoint. Whichever is smaller than minDists picks the snake and sets revert. In EmitPath, when a path crosses Y = 100 on a cycle-end layer, it is split at pp into k1 and k2, which are emitted one after the other. After that, num holds IsExtruderReady(), num2 holds the squared gap from the cursor to the start point, flag decides whether to retract (and later prime), and num3 is the feed factor from GetFeed that scales context.Length() into extrusion.

The logic is fine. The names are the problem. The comments already explain the rules in words: travel happens when the extruder is ready, when the squared gap is over 0.009999999776482582, or on an explicit first path, and retraction is tied to minTravelLengthSquared. A reader still has to map "num" to "extruder ready" and "flag" to "we retracted" by hand. That map is easy to get wrong, because flag also gates the ZA-prime lift and the Prime() call, not only Retract().

I will only rename and touch no structure. The names: startDistance and endDistance for the two candidate distances, firstPiece and secondPiece for the halves of the split, extruderReady, squaredGap, retract and feed for the rest. I keep "squared" in squaredGap because it is compared with squared thresholds, and a plain "gap" would invite someone to compare it with an unsquared length. I could also fold the two distance checks into one helper, or pull the travel block into its own method. That would move statements around, and I want a cleanup that is easy to review and clearly changes nothing. minDists, pp and flowFromType keep their names. flowFromType is set from GetSpeed and passed where a speed or feed rate goes, so the name may mislead. Changing it belongs in a separate look, not this pass.

Things to check while renaming. Each rename must keep its type: extruderReady and retract stay bool, squaredGap stays double, and feed keeps whatever GetFeed returns through var. The new locals must not clash with other names in these methods. retract differs from the gcodeWriter.Retract() call by case and owner, so C# is fine, but I should confirm no other local or parameter in EmitPath is already called retract or feed. Every use has to move together: extruderReady appears in the outer condition, in the retract condition and in the ExtrudeIdle branch, and retract appears in the Retract guard, the useZaPrime guard and the Prime branch. Missing one would not compile, so that part is self-checking.

Nothing outside this file should need to change. These are all method locals, and the named arguments in the recursive EmitPath calls (isFirst, cycleEndLayer, useZaPrime) stay the same. The comments already describe the new names' meaning, so they can stay as they are.

The test should fix the output, not the code. Generate G-code for a few representative rafts before and after, and require byte-identical output. Include a path crossing Y = 100 on a cycle-end layer, so the split runs, and cases on each side of the 0.01 squared travel threshold and the minTravelLengthSquared retract threshold. Cover a busy and a non-busy printer, so both SendMove branches and the running ExtrusionLength are checked, and include snakes whose nearest end is the last EndPoint, so revert = true is exercised.